When the game is closed while the loading screen is still up and started again later, the loading screen can stay stuck for a long time. The leftover wait carried over from the last session should never be longer than the normal minimum load time. The player should reach the login screen promptly.

Today, when a saved canLiftLoadBanTime lies ahead of Time.time, the view sets cantExitLoad and calls Invoke("LiftLoadBan", ...) with the full difference. Time.time restarts from zero each launch, so a deadline saved late in the previous session turns into a huge wait. The test scenario stores 1000 under LOAD_STATE_BAN, and that would pin the loading view for most of that time. The saved value really belongs to another session's clock, so the raw difference has no meaning after a restart.

I could drop the re-arm whenever the saved value came from another session, but that needs a way to tell sessions apart. The simpler fix is to cap the delay with Mathf.Min against minimumLoadTime. That still gives a brief ban and never more than the usual minimum. If the difference is already smaller than minimumLoadTime, nothing changes. The -1 sentinel and the Time.time < canLiftLoadBanTime guard stay as they are. I also need to update the comment example. The test should seed a big deadline, run the engine for a while, and assert that LoginView is showing and LoadingView is gone.